Labels set to the "custom with level" localization type show raw text instead of the translated string. The value is used directly as the format string, when it should be looked up as a key. It should resolve that key in the current language and insert the local puzzle number, e.g. "Level 3".

Right now LocalizeMe, for ItemType.customWithLevel, passes customKey straight to string.Format with _puzzleNumber. So customKey is treated as the format string itself. This is unlike the other custom item types, where customKey names an entry in the string table. A scene author who sets customKey to something like "level_title" gets that literal text, and it is never translated. The fix is to look the key up in Strings.cur first and format that text with the puzzle number. That matches how the field is named and how the custom type probably uses it. I'm not keeping the literal-format behaviour as a fallback, because it would hide missing keys. Any prefabs that put a literal format string into customKey probably need to move to a real key, and I still need to check for those.

In the navigation test I'll add a TextMeshProUGUI with a customWithLevel LocalizeMe whose customKey is "level_title". After localization I'll assert its text equals "Level " followed by Game.currentLevelLocal. That pins down both the key lookup and the use of the local level number rather than the raw level.